Completed bookings never show the "Completed" status in the booking lists. A booking that is finished but still approved appears as "Active", and others appear as "Inactive". Completed bookings should be marked "Completed" so that staff can tell them apart from current bookings.

The StatusClass expression first checks IsInProcess. It then checks IsApproved, and after that !IsApproved. Those last two checks cover every case, so the "Completed" branch can never be reached. A completed booking falls to "Active" or "Inactive" depending on its approval flag, and IsCompleted plays no part in the class. The same expression appears in two places in the controller, where the BookingDetailModel lists are built. Both need the same fix or the two views will disagree.

I'm reordering the checks: IsInProcess first, then IsCompleted, then IsApproved picks between "Active" and "Inactive". In-process keeps top priority, as it has today. Completed now comes before the approval checks, because a finished booking is probably still approved and would otherwise show as "Active". Rebuilding the flags into a single enum is a bigger change than needed here. A test should cover completed-and-approved giving "Completed", in-process-and-completed giving "Inprocess", approved-only giving "Active", and no flags giving "Inactive".